Many source files in the Sims3 gameplay code carry using directives for namespaces they never reference. These include Fishing, Easing, FengShui, StoryProgression.Actions and Silverlight. The clutter hides each file's real dependencies, adds compiler and IDE noise, and can make a file seem tied to namespaces it doesn't use. The import lists should name only what the code actually uses.

The MapTags file imports a long run of namespaces: Sims3.Gameplay.Gameobjects, Fishing, Easing, Core.FengShui, Sims3.StoryProgression, Objects.Spawners, Actions, StoryProgression.Actions and Sims3.Silverlight. As far as I can tell, nothing in the file resolves a type through any of them. The kept imports (Actors, Interfaces, Objects, Objects.Gardening, CelebritySystem, ActorSystems and the rest) still seem to cover every type it does name. Skills, Careers and ActorSystems files elsewhere have the same stale-import pattern, so I'm cleaning them in the same pass. The one Seating file is different: it also gains Core and Interfaces, probably because its code needs them. I'm dropping the unused imports rather than suppressing the warnings, because that is the only way to make each file's real dependencies visible.

The risk is that a removed namespace was supplying a type or an extension method that is only used implicitly. In that case the build breaks, or a name silently binds to a different type. So I'll check for that before relying on it. The test is simple: the project compiles with no new errors or ambiguous-reference diagnostics, and behaviour is unchanged, since nothing executable differs in the MapTags file.